The stage popup no longer builds against the current shared enums. The play type, in-game item, request error and reward type values it uses now go by different names, and the popup still refers to the old ones. Please bring it in line without changing what it does. The bonus stage should still load its spec from the bonus stage manager. The three start boosters (missile, bomb and the third slot) should keep their unlock checks, counts and buy flow. A "not enough lives" failure on stage entry should still not raise the generic error message.

The popup leans on four enums. `PlayType.kBonusStage` picks between the normal and bonus spec sources and decides whether the reward UI opens. `IngameItemType.kMissle`, `kBomb` and `kColorCube` drive the start booster toggles. `RequestErrorType.PNRS_LIFE_CNT_ERROR` filters the stage-entry failure callbacks. `RewardType.kIngameItem` tells the buy popup what kind of thing it is selling. Those members have probably been renamed in the shared definitions: `kBonus`, `missile`, `bomb`, `star`, `kStageEnterUserLifeNotEnough` and `kItem`. So every one of these references breaks the build. The fix is to point each reference at the new name and leave the logic untouched.

I could instead keep the old names alive as aliases inside the enums. I don't want to, because of the error filter. That check compares `errorType` against `RequestErrorType.X.ToString()`, so it depends on the member name, not its value. With two names sharing one value, `ToString()` can return either of them. The "life count not enough" filter could then quietly stop matching what the server reports, and the player would get a generic error dialog on top of the out-of-lives flow. Renaming the callers keeps exactly one spelling, and that spelling is the one the callback carries. The same comparison appears in both failure callbacks of the stage start request, so both need the new name.

The booster code does arithmetic on the enum. Toggle `i` maps to `IngameItemType.missile + i` when building the boost list, when reading user item counts and when opening the buy popup. The unlock checks index `ItemInfoDataPack` by `(int)IngameItemType.missile`, `bomb` and `star`. This only stays correct if `missile`, `bomb` and `star` are consecutive and in that order, as the old trio was. I still need to check the new enum's values before trusting it. If `star` is not `missile + 2`, toggle 2 would count, unlock and sell different items. The inline comment still talks about `kMissle` and "the color cube". It should probably name the new members too, or readers will look for an identifier that no longer exists.

The bonus path has two spots. One is the result handling that opens `UIType.kReward` when `CurrentStageType` is the bonus type. The other is the spec lookup that sends bonus stage numbers to `BonusStageManager` instead of `StageManager`. Both compare against the same member, so they change together. A missed one would either fail to build or, worse, fall through to the normal stage branch.

Other screens probably use the same old names: the buy item popup, the result screens and whatever sets `CurrentStageType`. They will need the same sweep, which the compiler will force anyway. The string comparison is the one place the compiler can't protect. Anywhere else that matches `errorType` against an enum name deserves a search by hand.

Tests should cover the following:
- A stage-entry failure reported as `kStageEnterUserLifeNotEnough` opens no error message, while any other error still opens one.
- Toggle indices 0, 1 and 2 resolve to `missile`, `bomb` and `star` in the boost list, in the count labels, in the unlock checks against `MaxPlayAbleStage`, and in the buy popup call, which passes `RewardType.kItem` and `UIType.kStagePopup`.
- A bonus play type takes its spec from `BonusStageManager`.